The dampers' tree in the openings tools uses the raw change-type name for a crossing that has no damper yet, which tells the user little. It should read as a new damper. Nodes with pending changes, whether to openings or dampers, should also stand out visually so users can spot what still needs processing.

Today GetName simply returns ElementChangeType.ToString(), so every tree shows enum names. In the dampers' tree, the New type actually means a crossing without a damper yet, so I want a localized caption for it. I'll look that up through Mui.Localization.GetString with the key "treeViewElementNewDamper" and fall back to GetName for every other type. I'm keeping GetName untouched because the openings tree still depends on it. The "treeViewElementNewDamper" key has to exist in the resources, so that needs a check.

For highlighting, I'll return a TreeViewNodeStyle from the Modify3 classes, which needs the new using directives. The ForeColor is red when IsChangedChangeType or DamperChanges covers the type, and Color.Empty otherwise, so the control keeps its default colour. Reusing those two existing classifications avoids keeping a second list in sync. A test should pin down that New maps to the localized caption, other types keep their ToString name, and each damper change and each changed type comes out red while the rest get Color.Empty. The tree views still need to be wired to call both helpers.